While the system check runs, the launch tool's check labels get their text colour changed directly from the background thread that reports each result. Only text and visibility are marshalled to the UI thread today. Colour changes should happen on the UI thread too, and a test should catch any regression.

BeginScan runs through the delegate's BeginInvoke, so every OnSystemCheck callback arrives on a thread-pool thread. The handler already routes label text through SetText and visibility through SetVisibility. But it assigns ForeColor directly on labels such as lblOSCheck, lblDRCheck and lblDPICheck, for the grey "checked" colour and the orange "now checking" colour. Those assignments touch a WinForms control from the wrong thread.

I'll add a SetForeColor helper that follows the existing setters. It goes with a SetForeColorCallback delegate so it can marshal through Control.Invoke when needed. Then I'll replace every direct ForeColor assignment in the callback with it, and I still need to check the cases past DPI. I'll also update the comment that lists which properties are marshalled.

In the test, I'll subscribe to ForeColorChanged on each row label before the scan. The handler records whether form.InvokeRequired was true when it fired. Then I'll assert that this never happened, alongside the existing text and pass-mark checks.